In the device position tree, the action that should find and handle a device leaf from its end node does nothing. It never matches the device that belongs to it. Please make the end node reliably find its own device entry among its siblings so the action works.

When a device leaf is created, a new DevicePositionNode is added to Items, but the creating node never records which one it was. Later, the branch for Globals.NodeType.DevicePositionEndNode loops over this.Items and compares each node's TreeNodeDetails.InternalName against internalName. There are two faults. First, internalName is probably never set to the new device's name, so the comparison has nothing valid to match. Second, an end node's own Items are not where its sibling device lives. The device sits next to it under the same parent, so this.Items is the wrong collection to search.

The fix is small. Right after adding the device, I store device.TreeNodeDetails.InternalName in internalName. In the end-node branch I search ParentNode.Items instead of this.Items. I still need to check that ParentNode is always set for end nodes. The loop also casts every item to DevicePositionNode, so the parent's Items must hold only that type. A test should create a device, then trigger the end-node path and confirm it matches that exact device by its internal name.